The interval simulation code is hard to follow and maintain because key pieces have meaningless short names. The simulation parameters expose the scheduling engine settings and the near-critical float threshold under cryptic names. The helper that refreshes the maximum project finish, the helper that handles the end of an interval, and the index on a simulation event are named the same way. The comments have to explain what each one means. I want these named for what they are, so the code and its comments read plainly. Simulation results must stay exactly the same.

The simulation loop is readable in its overall shape: numbered steps, impulse and regular engine runs, buffer swaps and event recording. The names at its core are not. It calls the engine with `parameters.eky` and compares floats against `parameters.ekz`. After each forward pass it calls `ejd` to refresh `maxProjectFinish`, and it hands the end-of-interval work to `ejg`. When driving paths change, it reads `event_5.ejt` as the event's index. A nearby comment already says "ejt is read as the event's index", and another says what `ejg` is told. The comments are making up for the names.

I'll give the parameters a real shape: a `SimulationParameters` record with `engineSettings` and `nearCriticalThreshold`. The call sites then pass `parameters.engineSettings` to `scheduleWithImpulse` and `schedule`, in both the Finish and StartJump impulse branches and in the plain schedule branches. The float checks use `parameters.nearCriticalThreshold`. `ejd` becomes `updateMaxProjectFinish`, `ejg` becomes `processIntervalFinish`, and the event's index is read as `idx`. Renaming in place is better than wrapping the old names behind aliases. Aliases would leave two names for the same thing, and the comments would still have to translate.

The comments that mention the old names need editing so they don't go stale. One is the example where float 600 with a threshold of 480 gives 120. Others are the criticality note, the driving-paths note and the interval-finish note. The logic they describe doesn't change. If float is greater than the threshold, the threshold is subtracted. Otherwise the float is used as it is. The smaller result goes into `pt_minUntilMoment_2`. For criticality, zero float is Critical, float at or below the threshold is NearCritical, and anything above is NonCritical. This applies to postponing, stalling and normally executing activities. The driving-paths interval still ends at the event index minus one, and the next one starts at that index.

The `Array.Empty<...>()` calls for the zero-delta FinishJumps and StartJumps events become `System.Array.Empty<...>()`. This is probably to avoid a name clash with some other `Array` that the surrounding partial classes or imported namespaces bring into scope. I should check which one it is rather than assume. Fully qualifying it costs nothing and leaves the empty-jump events unchanged.

Other files have to change as well. The definitions of `ejd` and `ejg` must be renamed to match. The event type must expose `idx`. Every place that builds simulation parameters must now build the record with engine settings and a threshold. The sibling interval-finish code is moving to clearer helper names too, and those call sites need to agree. Anything outside the loop that reads the old parameter fields will still need a look.

A test should show that nothing changed in behaviour. Run the same schedule and diff through the simulation and compare the events, the activity intervals and the driving-paths sequence. The boundary cases matter most. One is an activity whose float equals the threshold exactly, which should be NearCritical. Another is float one above the threshold, which should be NonCritical. Another is float at zero. For the minutes-until-moment calculation, float just above and at the threshold are the cases to check. Finally, a driving-paths change should produce an interval that ends at the previous event's index.